The weapon/armour equip list indexes the item and weapon tables by bare column numbers: 0, 1, 8, 9 and 10 into itemData, 0 into itemStr, and 1, 2 and 7 into weaponData. Only the comments tell a reader what each number means, and a change to a table's layout would break these lookups silently. The list should read those columns by their named meanings, the same way the shop list, menu and field scenes are moving to. Behaviour has to stay exactly the same: the same rows, names, values, icons, textures and equip filtering.

The equip list walks tgd.itemData and picks out rows for the character CharaID. For each row it shows the item name from itemStr column 0. For the value it uses itemData column 8 as a row into weaponData, then reads column 2 of that row. It switches on weaponData column 1 to choose the small stat icon, with case 2 giving ATSprite. The texture comes from OriginalTexture.Instance.ItemSprite, indexed by itemData columns 9 and 10. SelectNumber comes from itemData column 0. The filter accepts weapons only when itemData column 1 is exactly 5 and armour only when it is exactly 6. It also requires bit CharaID of weaponData column 7 to be set.

None of these numbers explain themselves. The comments next to them are the only record of what they mean, and those comments rot quietly when a table's layout changes. The project has a DLDH header class in the DataListDataHeader namespace. MenuScene already uses it through the fully qualified DataListDataHeader.DLDH.IT_IMG_KIND, and the shop list, menu and field scene are being moved onto it as well. I want this file to match them.

I'll add a using directive for DataListDataHeader and write DLDH.X, as the others do, rather than spelling out the full namespace each time. Each literal gets swapped for a constant: IT_ID for column 0, IT_KIND for 1, IT_WE for 8, and IT_IMG_KIND and IT_IMG_NUM for 9 and 10. For itemStr, column 0 becomes IT_STR_NAME. For weaponData, columns 1, 2 and 7 become WE_ST_0, WE_ST_VA_0 and WE_EQ_FLG. I still need to confirm that each constant in DLDH really equals the literal it replaces, because a wrong constant would compile cleanly and show the wrong data.

Some numbers should stay as they are. The 5 and 6 in the ItemKind switch, the bounds 5, 6 and 7 in the kind checks, and case 2 in the icon switch are values compared against the data, not column indices. Turning them into column constants would be wrong. The kind checks stay as a lower bound of < k and an upper bound of >= k+1, so each pass still means the kind is exactly k. The bitmask test (x & (1 << CharaID)) == 0 is unchanged.

The stale comments need a look. One says SelectNumber comes from "column 0", and others describe columns 8, 2 and 7. Once the constants carry the meaning, those notes can be trimmed or reworded so they no longer tie the code to raw positions. Elsewhere, ScrollShopList and MenuScene need the same treatment. Any other readers of itemData or weaponData should probably be checked too, so the whole codebase ends up consistent.

A test should fill itemData and weaponData with known rows and check the outputs. For a given CharaID and ItemKind it should pin down the number of nodes and their order, and each node's SelectNumber, name text, value text, icon sprite and texture sprite. The cases should include an item whose kind is 4 or 7, which must be rejected, and a weapon whose equip bit is clear for the character, which must be rejected too. The values must come out the same as before.